The love-interest option for the male partner is called Jimmy in code. That is a character name, not the category the option actually stands for. It should be called Male, and every page that branches on it should keep showing the Taylor sprites and text for Male or Any exactly as it does now.

Page2's Awake swaps both partner sprites, back and front, to the taylor variants when GameManager.instance.loveInterest is Love.Jimmy or Love.Any. Every other value leaves the sprites set in the scene. The same pair of checks appears on other pages too, for example around the eating, sad and crying sprites and the replacement text for dialogue box 12. So renaming the enum member means updating every such comparison and its summary comment, or the build breaks. I'm not touching the checks' structure. Merging Page2's two identical ifs would be tidy, but it isn't the point here, so I'm leaving them as they are.

The enum definition itself, and any place that stores or serializes the love interest, still needs a look. If the value is saved by name, old saves could stop resolving. The check to confirm afterwards is that choosing Male or Any still shows the taylor sprites on Page2, and that the other choices keep the scene defaults.